The multi-sample Mercury DSC calibration export no longer lines up with the shared temperature-offset table helper. The T0 temperature table call leans on an implicit sample-index argument, while the A/B/C sample tables pass 0, 1 and 2. The T0 rows should keep their current behaviour, with no sample index, and the call should work against the helper's current signature so the project builds.

In this calibration export path, DSCTemperatureOffsetTable.AddTemperatureTableItems runs once for temp.T0TemperatureTable and then once each for the sample A, B and C tables. The sample calls pass 0, 1 and 2 as the last argument, because they all write to the same DataExportSchema.Calibration.SampleTemperatureTable field and the index tells them apart. The T0 call leaves that argument out. It targets its own T0TemperatureTable field, so it has no index to give. It probably worked only because the parameter had a default. I expect that default is being removed, or an overload is changing, so the index has to be supplied at every call site. That still needs a check against the helper itself.

The fix is to pass null explicitly for T0. That keeps today's meaning: the T0 rows are not tied to any sample index. It also makes each call site state its intent. I prefer this to putting a default back in the helper. The single-sample Mercury DSC call site changes in the same way, so I should look for any other callers as well. A test should confirm that the exported T0 entries still carry no sample index, and that the A, B and C entries still carry 0, 1 and 2 under the shared sample field.